Two problems with the open-to-buy figures in the plan information screen. When the plan is read as a whole, with no sub-family chosen, the rights shown are the largest single sub-family's quantity and amount rather than the total across the plan, so the remaining figure is wrong. And when a plan that is not yet ready is recalculated, the caller gets no refusal back: the error only goes to the log. The whole-plan view should show totals, and a not-ready plan should come back as a refusal with nothing written.

Right now the entered rights in the reading code come from one query that takes MAX(dp.qtesai) and MAX(dp.pasai) over detplan. It only adds a GROUP BY when the level yields grouping columns. With no sub-family selected there is no grouping, so the whole plan collapses to a single maximum. In my test plan that means 40 where 50 is wanted. I keep the MAX per entry level, because detplan probably repeats the entered values on several rows of the same level. Around it I add an outer SUM over a subquery grouped by the entry-level fields from CalculBorne. A single sub-family still gives the same figure, and the whole plan adds the sub-families together.

The refusal goes missing in SQLReader.Execute. Without ThrowErrors, its catch logs anything that is not a CancelException. That catch also swallows an exception thrown by the DatasReady/DatasTraitment handlers. The not-ready check probably raises there, as a UEG_Exception. I capture whatever the results handler throws, rethrow it, and in a filtered catch placed before the logging one I rethrow it unchanged through ExceptionDispatchInfo so the stack is kept. Errors from the query itself are still logged as before. I update the class summary to say this.

The test starts the plan at Plan(0) so it is not ready, and gives SF2 its own entry of 10 units at 100. It asserts that CalculPlan hands back a UEG_Exception with IdErr 0x01000061, and that qteencours plus qterestcde still sum to 0. Then it sets maj to 2 and checks the existing per-sub-family figures: 40, 19, 12 and 9. Last, it calls LecturePlan with an empty sub-family and expects rights of 50 and a remainder of 29, which is 50 minus 9 minus 12.